Writing a timer to the UniTimer over W-BUS does not work as it should. The log entry carries a coded table-ID row next to the real data values. The write should send only the data values, give them their proper parameter IDs, and then check those same values, so that a correct write reports no error.

Today ExtractParametersFromLogEntry walks every parameter in the log entry and pushes each one into ChangeOrAddParameter. That includes the coded row such as "Tabelle[0].ID", which only names the timer table and is not a value to write. Entries also reach ChangeOrAddParameter without an ID set from their short name, so the data provider probably cannot match them to the device's parameter table. The check after the write has the opposite problem: it only looks at params of type CodedValue. So it compares the identifier row and skips the start and end times that were really written.

I plan to filter extraction to ParameterType.DataParameter and set entry.ID from GetParameterID(entry.ShortName) before adding. The verification loop switches to DataParameter too, so both sides agree on which rows count. I still need to look at whether parameters built without an explicit ParameterType default to DataParameter, because the timer values in the test depend on that. A test should write a timer with a CodedValue ID row plus start and end values. It should then assert an empty write error and the exact bytes stored on the box.